When a game session is disposed, its data folder is deleted right away. The last launch's server connection may still be open, though, and its answers are still being handled on the reader thread. The server writes its file into that data folder, so the delete can race with that write. The delete can then fail, or the file can reappear after the folder is gone. Disposal should let that leftover traffic finish before the folder is removed, so teardown is reliable.

Today FreshProcess waits before it clears statics such as TUuid.UUID. It polls, sleeping 20 ms at a time, until TNet.http is null or isClosed, or until 15 seconds have passed. It does this because late server answers run game handlers on the reader thread, and one of them reads TUuid.UUID to ask again. Dispose has no such wait. It resets EngineHost, restores the console, and then deletes DataDir recursively. The same late answers also write the server's file into the data folder, so Directory.Delete can collide with that write. The delete may throw, or the file may be recreated after the folder is gone.

I'll move the wait loop into a small static helper, Idle, and call it in both places. FreshProcess keeps its current behaviour. Dispose calls Idle just before the DataDir check and delete. I'm not writing a second copy of the loop, so the timeout and the closed-connection condition stay the same in both places.

The 15-second cap stays. If the connection never closes, Dispose goes ahead anyway and the race is still possible, but it won't hang.

A test should dispose a session while a response is still arriving. It should check that the dispose doesn't throw and that DataDir no longer exists afterwards.